In MainViewController, the heart-sprite refresh stores the heart count in a variable called `freeDraw`, and `refreshMessages` keeps the mail count in a bare `i`. Both names mislead readers about what the values are. The names should say what they hold, with behavior left exactly as it is.

The energy-sprite loop reads `AccountController.GetInstance().Data.hearts` into a local named `freeDraw`. It then enables `energySpr[i]` for each of the five slots where `i+1 <= freeDraw`. The name suggests a free-draw allowance rather than hearts, which makes the loop harder to follow. In `refreshMessages`, the count of `mailDataList` is held in `i`. That is a name people usually expect for a loop index, even though here it is the number shown in `messageLabel` and what decides whether `messageObj` is active. I'll rename them to `hearts` and `mailCount`.

This is purely a local rename. The comparisons, the bound of five, the `> 0` check and the `ToString()` output all stay the same, so nothing outside these two methods needs to change. The locals aren't visible elsewhere. I won't touch the loop index `i` in the sprite loop, since that one is a real index. No new test is needed beyond confirming that the build compiles and the UI behaves as before.